Two text pin display sets that compare equal can still produce different hash codes. That breaks dictionaries and hash sets that hold them. The hash should depend on the contents of the normal and highlight display settings, not on which array instance holds them, so equal sets always hash alike.

GetHashCode in TextPinDisplaySet currently XORs the base hash, TextPinFeature's hash and displaySettings.GetHashCode(). Arrays do not override GetHashCode, so the last term is the array's reference identity. Equals probably compares the settings element by element, and I should confirm that. If it does, two sets built with separate but equivalent settings objects are equal yet almost always hash differently, which breaks the equals/hash contract. The comment also claims it combines "the array's hash", which points to the mistake.

I'll hash the element at DisplayModeOption.Normal and the one at DisplayModeOption.Highlight individually. I multiply the Normal hash by 31 so that swapping the two settings does not cancel out under XOR. Plain XOR of two values is symmetric, so swapped states would collide. Like TextPinFeature, both entries must be non-null here, and I need to check that every constructor guarantees this. A test should show that two sets with distinct but equal settings objects give equal hashes, and that swapping normal and highlight settings usually changes the hash.